The constructor for Event's AppearItemData takes a parameter spelled `_last_fame` instead of `_last_frame`. It doesn't match the field it fills, which makes the code harder to read, and it breaks callers who use named arguments with the expected spelling. The parameter should be spelled correctly.

The AppearItemData struct in Event has a field `last_frame`. Its constructor sets that field from an optional bool parameter named `_last_fame`, which defaults to false. The typo has no effect on what the code does. It does show up in IntelliSense, and anyone using a named argument has to write the misspelled name. I'm renaming the parameter to `_last_frame` and changing the one assignment that uses it. The position, type and default stay as they are, so positional calls keep working.

The only thing that could break is a caller that passes `_last_fame:` by name. I still need to search the project for that and fix any I find. While I'm at it, I'm correcting a stray parameter name in another file: SepiaOff's `valuex` becomes `value`. Its body only disables `sepia_tone` and `grayscale` and never reads that parameter, so the rename is safe. There's no behaviour to test. A compile check is enough, plus confirming that `last_frame` still gets the value that was passed in.